Several SpeechAir tests each repeat the same setup by hand: point the download path at a UNC folder, mark the SpeechAir settings page as already shown once, create an instance with a recording helper, and assert that the SpeechAir control initializes. The copies have to be kept in step by hand, and they bury the setting each test is actually about. I want that shared "already-configured SpeechAir being watched" setup written once and reused by these tests, with no change to what any test checks, so new SpeechAir tests are shorter and the intent of each one is clearer.

Right now OnceThePageWasShownItComesOnlyWhenAskedFor, TheKeywordSelectionFromTheSettingsApplies and DeleteAfterDownloadRemovesDictationsAndTheirCompanionFiles each start the same way. They set DownloadPath to Unc("dl") and SpeechAirSettingsTabShown to "True", add their own settings, call CreateInstance(new RecordingHelper()) and assert InitializeSpeechAirControl() returns true. Only the middle step differs. FirstConnectShowsTheSpeechAirPageAndOkDownloads is not part of this, because it depends on the page not having been shown yet, so it keeps its own setup.

I'm going to add a small private helper in the test class. It applies the two common settings, creates the instance, asserts the initialization and returns the instance. The order matters. Each test's own settings (SpeechAirShowSettingsPageBeforeDownload, the keyword selection, delete-after-download) are probably read when the instance is created or initialized, so they must be set before the helper runs. The tests already set them first, and the helper only adds settings that were set in the same pre-creation phase before, so every setting is still in place before the instance is created, even though the two common settings are now set after each test's own. I could pass the extra settings into the helper as parameters, but letting each test keep its own SetSetting lines is simpler and keeps the varying part visible at the call site.

One detail changes a little. In the page-shown test, the ShowSpeechAirSettings handler is now attached after InitializeSpeechAirControl rather than before. I should confirm that initialization does not raise that event itself. It is likely only raised on connect, which still happens after the handler is attached, but it is worth a quick look. The keyword and delete tests never use the instance after setup, so they can call the helper and ignore the return value. Watching probably continues through shared state or the instance staying alive. I should check that discarding the reference does not let anything get collected or disposed before Connect runs. It should behave as before, because those tests never used the local afterwards anyway.

No production code changes. The tests should still assert exactly what they did: the page appears only when asked for, keyword selection filters the downloaded files, and deletion removes the dictations along with their companion files. The helper's own assertion keeps the guarantee that initialization succeeded before any connect.